Many UI tests open with the same two steps: connect to the "Local" profile, then pump until the channel window exists. This is copied into every test that needs a joined channel. When the window never shows up, the failure is a bare false assertion that gives no hint of which channel was missing. Tests should get a joined client in one step, and this kind of failure should name the channel.

Right now each channel test calls Env.Connect(main, "Local"). It then asserts that Env.Pump returns true for a predicate checking Env.Chan(client, chan) != null. Some tests do this after the peer has joined and waited for the 366 reply, and others do it before the peer joins. The pair repeats across this test file and at least the part/close and mode test files. Every copy reports a plain assertion failure with no message. I'll add a static helper beside Connect and Pump in the shared test environment class. It connects to "Local", pumps until the window exists, asserts with a message like "no window for " + chan, and returns the client. Every call site then becomes a single Env.Joined(main, chan) call.

The helper keeps the exact order and predicate of the old code, so timing does not change. Tests that send JOIN and wait for 366 before connecting still do so. Tests that grab the WindowChan right after still call Env.Chan. "Local" stays hard-coded because no caller uses another profile. Other files with the same pair probably need the same update, and that still needs a look. No new test is needed. The existing tests should pass unchanged, since the behaviour they check is the same.